In the security screen that builds the user/company trees, two different methods each hold their main intermediate list in a local called `ee`. One holds the flattened user-to-company grant rows that feed the `LisEmpresaUsuario` tree. The other holds the deduplicated active companies that feed the `LisEmpresa` tree. The name says nothing about either, so readers have to trace back to the LINQ projection to learn what it is. Please rename both locals to descriptive names that follow the file's existing `lLis…` convention, with no change in behaviour.

In the method that fills `LisEmpresaUsuario`, the local `ee` is built by projecting `vLisItemSelect` into anonymous rows with `id_user`, `t_user`, `id_empresa`, `estado` and `t_empresa`. Nulls in `PLF` or `CLF` map to an empty string or `false`. The code then checks `ee != null`, checks `ee.ToList().Count > 0`, groups it by user into `lLisMenu00`, and inside the per-user loop filters and groups it again into `lLisMenu01`. In the method that fills `LisEmpresa`, a separate local also named `ee` holds `vLis3` projected to `id_empresa`, `Emp_codigo` and `Emp_razonsocial`, deduplicated by grouping on all three fields, and a `foreach` walks it to add nodes.

The problem is only readability. Both lists carry the same two-letter name although they mean different things: one is user-company grant rows, the other is the company catalogue. The rest of the code already uses a prefix style (`lLisMenu00`, `lLisMenu01`, `vLis3`, `vLisItemSelect`), so `ee` stands out. I'll name the first `lLisUsuariosEmpresas`, because each row pairs a user with a company. I'll name the second `lLisEmpresas`, because it is the distinct list of companies. Both fit the `lLis` prefix used for list locals nearby.

I thought about going further while I'm in here. The `ToList().Count > 0` on something that is already a list, and the null check on a `ToList()` result that can't be null, are both redundant. But removing them is a separate cleanup and mixes intent into what should be a pure rename. So I'll keep every expression as it is and only change the identifier. The comments about null fields and duplicate rows still describe the code correctly.

The rename has to cover every use in each method. In the first method that is the declaration, the null check, the count check, the `lLisMenu00` source and the `lLisMenu01` source inside the loop. In the second it is the declaration and the `foreach`. The two `ee` locals live in different methods, so renaming them to different names causes no clash. I still need to check that neither new name already exists as a field or local in scope, which would shadow it or fail to compile. Both types are anonymous and inferred with `var`, so nothing else depends on the name, and nothing outside these methods can refer to a local.

One subtlety I'll watch is the lambda parameters. The projections use `View` and `MyGroup`, and the filter uses `LE`. None of them collide with the new names. I'll also make sure no leftover `ee` stays behind, for example in a line I didn't update. With `var` and anonymous types the compiler would flag any unresolved `ee`, so a clean build confirms the rename is complete.

There is no new behaviour to test. The best check is that the two trees come out the same as before. The user tree should have one parent per distinct `id_user`/`t_user` pair, child companies deduplicated by the full five-field key, and empty strings where grants or companies are missing. The company tree should list each active company once. A quick manual or UI-level comparison of node counts and labels before and after, with a user who has duplicate joined rows and one with no company grant, would show that nothing changed beyond the names.